Wrong Address can be offered and accepted today, but accepting it does nothing in the world. No package appears in the wrong dead drop, the player is never told where it should go, and the mission never completes. I want accepting it to stage the family's package in one drop and tell the player the route by phone. The mission should be satisfied once the player carries the package to the right drop and the family collects it. Without this the mission is a dead end in the story.

Right now the Wrong Address assignment holds only the header fields: mission key, attempt, mode and correlation id. Nothing in the production composition drives this mission the way it drives Keep the Lights Off and The Envelope. So accepting it records terms with no package and no route, and nothing ever checks for completion. I'll extend the assignment with the product, the packaging and the wrong and right drop guids and names, so the route is part of the accepted, saved terms and not recomputed later. Its validation will reject empty ids and identical drops. The package is the priciest discovered product in a brick, and the pair of empty drops is picked from the correlation id. That makes the pick repeatable across loads. A service owned by the composition stages the package only while neither drop holds it, so a reload never doubles it. It announces the route through the phone service and watches the right drop. Other callers that build the assignment, like the story-world test's walk, need the new arguments.

The mission test should load with mission 1 satisfied and mark ogkush as discovered. Then it accepts with Y and checks for exactly one assignment and a queued call whose stages name the right drop. Through the small-courtesy world it moves the unit from the wrong drop to the right one, runs one frame, and asserts the mission is Satisfied and the right drop's slots are empty again, which shows the family took the package.